Some unit tests open the checkout receipt layout by walking two folders up from the test output directory into 003_DalneZa/RptFiles. Whether they pass depends on where the build output lands, not on the code under test. The suite should run reliably from any output location.

Today CheckReceiptHasEveryFieldTheCheckoutFormsFill builds a path from AppDomain.CurrentDomain.BaseDirectory up two levels into 003_DalneZa/RptFiles. It loads CheckReport.repx through DevExpress XtraReport.FromFile and asserts that parameters such as BillNo, CustNo, Amount, Integral and PiaoWei exist. The test checks a layout file on disk rather than code behaviour, and it breaks whenever the output folder layout changes. It also ties the test project to the DevExpress reporting runtime. I could copy the .repx files into the test output instead, but that keeps the DevExpress dependency and adds build plumbing just to guard a resource. So I am dropping the test. The sibling receipt-layout test for the recharge, refund and card-return reports goes the same way.

Once the test is gone, Path is probably the only reason for the System.IO using here, so that using goes too. I still need to confirm nothing else in the file needs it. The checkout agent test just above, which checks CurrAmount and DeleteTmp, stays untouched. The remaining tests should still compile and pass, and none of them should read anything from RptFiles.